The football perspective component carries an unclear "Trauch" fragment in its class name. The same fragment repeats in the field on FootballEvent that references it and everywhere the field is read. The name says nothing to someone reading the code. The component should have a plain, descriptive name, with the rest of the football code and its scenario and tests using it consistently. Behaviour must not change.

Today PerspectiveTrauchManager chooses the perspective step from the streak and the ball's height. FootballEvent holds it in a public field named perspectiveTrauchManager. Several places reach it through that field. FootballEvent's update calls Manage, the clock pauses while step is ATBOTTOM, FootballBall delays Show by durationFlying, and FootballRacket calls SetStepFromScore on collision. This scenario builder adds the component to the event object, sets durationFlying, bottomPosY and scoreHigh, assigns it to the event, and logs step when a juggle happens or the ball touches the ground. The fragment is unclear, so I am dropping it and calling the class PerspectiveManager and the field perspectiveManager. This is the simplest name that matches the other "manager" naming in the project.

This is a pure rename, so every reference has to move at the same time or the build breaks. That covers the class declaration, the STEP enum qualifier, the field, and every caller, including the hammer test that asserts ATBOTTOM. The field is public, so any scene or prefab that serialized it under the old name probably loses its reference. That needs a look, and possibly a FormerlySerializedAs attribute. No logic changes. The existing scenario and the test asserting the final step is ATBOTTOM should pass once their references are renamed, and that is enough verification.